When the Empower 9.6 cleanup removes an installer component key, it deletes the whole key even if another product still lists that component as one of its values. The cleanup should remove only the Empower product's reference and leave shared components and other products' registrations alone.

At the moment, when the removal strategy finds an installer-data component key under UserData\Components that references an Empower product, it calls DeleteSubKeyTree on the whole component key. A component key holds one value per product code that uses it. A component shared with an unrelated product, like a common DLL under C:\Windows, therefore loses that product's registration too, which can break the other product's repair or uninstall. The fix is to delete only the matching value, installerEntry, from packageKey. The subkey gets deleted only when packageKey.ValueCount reaches zero afterwards. That keeps the current behaviour for keys that only Empower uses. A component with several Empower product values is probably visited once per value, so the last deletion empties and removes the key. That loop still needs a look.

The test adds a component c5 that carries both an Empower product code and f0f0f0f0. It asserts that only the f0f0f0f0 value name remains. The existing assertions still confirm that the single-owner components c1–c3 disappear and that c4 is untouched.